Two faults in arrange mode need fixing, each with a test that pins it down.

First, the Maintenance build menu still offers the "Casino Size L4" upgrade on a fresh casino. That casino's grid is already larger than every Casino Size upgrade, so the upgrade should not appear. L2 and L3 are hidden correctly once the grid reaches their size, and L4 should behave the same way. Today a player can pay for an expansion that does nothing.

Second, a slot machine that is moved and then put into storage keeps earning money. A stored machine should earn nothing.

In InventoryPanelUI, each Casino Size upgrade is skipped when the grid is already big enough. L2 is skipped from 30 rows and L3 from 45, both with `>=`. L4 uses `rows == 60`, and the comment even says "only at exactly 60". The same checks appear twice, once for each listing path. A fresh casino's grid is apparently larger than every upgrade size, which is probably more than 60 rows. So L4 fails the equality test and shows up as the first choice under Maintenance. The fix is to use `rows >= 60` in both places and change the comment to "L4 from 60". That matches L2 and L3 and leaves no other row count where L4 can reappear. I prefer this to adding a new check for larger grids, because the inequality covers any size past the threshold.

This shifts the Maintenance choices list. With L4 gone from the top, every following entry moves up by one index. The furniture-placing test that clicked Choices "Cell 2" now needs "Cell 1". The test that clicks Choices "Cell 1" and then moves the placed item left seven times needs "Cell 0", so it still picks the same item. I must check that those indices pick the same items as before and not just any valid cell.

The build menu test should lock in the new listing. After it opens Maintenance it will click the first list cell and show the Choices panel. It will then expect "New Room" and "Wall Height" after "Floor Patterns", with no Casino Size entry at all. I will add a comment explaining why none is offered, so a later reader does not think the upgrade list was lost by accident.

The second fault is in placement code that I still need to trace. My guess is that a Move re-registers the machine, or leaves its earning state tied to the old position. Storing it afterwards then cleans up only part of that state, so income keeps accruing. A Store done without a Move apparently already works, which points at the Move path. The fix belongs where Move and Store update the machine's registration with whatever pays out income. It should not be a special case for stored items in the payout loop, because that would hide stale state instead of removing it.

The new test seeds one Game_Box_01 and a balance of 10000. It taps the slot machine and moves it two cells right, accepts, then returns to arrange mode and stores it. After waiting 200 it checks three things. No slot machine should remain under PlaceableObjectContainer. The balance should read exactly "10,000". The log should have no exception. Waiting that long gives a payout cycle time to fire, so any earning would change the balance.